When the app runs under Mono, filling the Word tables fails at the very start. Starting Word by its COM class ID throws, and the catch only shows the exception text. The Word export should start and work under Mono as it does elsewhere.

Right now the export gets Word through Type.GetTypeFromCLSID with the Word Application GUID and then Activator.CreateInstance, and casts the result to _Application. Mono can't create COM classes from a CLSID, so that call fails before any table is filled. The catch then just shows the error. The interop Application type has a class of its own that stands in for Word, so constructing Microsoft.Office.Interop.Word.Application directly gives an instance without going through COM activation. It can still be assigned to the _Application variable, so everything after it, such as keeping Word hidden while filling and showing it at the end, stays as it is.

I won't try to keep the CLSID path with a fallback, because under Mono it can never succeed. The contract code elsewhere uses Marshal.GetTypeFromCLSID in the same way and needs the same direct construction. A test should check that the export under Mono gets a usable Word instance and reaches the point where the document is shown.